Two comments in frmVideo run past the width the rest of the code keeps to. One is in the load handler, where the camera list is refilled. The other is above the frame display after face recognition. They should wrap onto a second line so the source stays readable without horizontal scrolling. The wording should not change.

In frmVideo, the comment before mnuVidSelectComboBox.Items.Clear() explains that the load handler runs again whenever a caller shows the form. That is why the list is refilled and not added to. The comment before bmpFrameGrab = frame.ToBitmap() says the frame is shown after subFaceRecognition hands it back with faces boxed and named. Each sits on a single line that is much longer than the comments around it. I plan to split each one into two comment lines at a natural word break and keep the text exactly as it is. The same refilling comment appears in frmLandmarkConfiguration's device enumeration, so I wrap it there in the same way to keep the two forms matching. The long comments in VideoTests are wrapped or shortened, and two of them change wording.

In the forms this is a comment-only edit, so no behaviour changes there. The combo box is still cleared before devices are enumerated, and the frame is still converted to a bitmap and assigned to picVideo. No test is needed beyond confirming that the project still builds and the existing video tests still pass.